Game code has no way to read values out of the metagame database once it has been loaded or synced. It also cannot record its own analytics events. Games need both: they need to look up an entity by its key, and the path down to nested entities, and they need to submit named events carrying optional data. A lookup made before the database is ready, or made with no key, should give back a harmless empty result and a warning. It should not crash.

Today the Api class only exposes loading and syncing. Initialise, SyncGameData and LoadGameData all pass straight through to AssetDeployment. Nothing public reaches the selected MetagameVersion, and nothing lets a game submit its own analytics events. I'll add a GetEntity that takes a params path of keys. It fetches the version through AssetDeployment.GetMetagameVersionDatabase and delegates to that version's GetEntity. There are two guard cases. If the database is still null, because the load hasn't finished or has failed, it logs DatabaseNotReadyWarning. If the path is null or empty, it logs InvalidEntityPath. Either way it returns MetagameEntity.CreateEmptyEntity() rather than throwing, so callers can chain property reads safely. I still need to confirm that those two warning strings exist as constants on Api.

For events, SendAnalyticsEvent hands the Analytics singleton a fixed event key, gw_customEvent. The caller's name becomes the event type and the optional dictionary becomes its custom records. The analytics defaults probably need an entry under that key. Tests should check that a missing key yields an empty entity with Key "". They should also check that nested lookups such as hero/weapon resolve, and that a submitted event appears in a sealed batch with the given type.